This is a small readability cleanup in the file that writes the e-archive sync date and builds the row table. A one-letter helper that turns null strings into empty strings has a name that says nothing about its job. One log call also writes out the full System.IO namespace for Path. Both make the code harder to scan. Rename the helper to something descriptive and use the plain form for Path. Behavior must not change.

The table-building loop passes ALIAS, IDENTIFIER, TITLE and TYPE through a private static helper called V, which returns the string or string.Empty when it is null. Some of these values then go to Truncate with limits of 200 or 20. The name V hides that null-coalescing step, so anyone reading the Rows.Add call has to go find the helper to know whether nulls reach Truncate. I'll rename it to EmptyIfNull so the call sites read on their own. I'm keeping it a method instead of inlining ?? at each argument, because four call sites sharing one named helper is clearer.

The AppendLog call next to the EFATURAGUNCELTARIH write spells out System.IO.Path.GetFileName. I'll shorten it to Path.GetFileName. This probably relies on a System.IO using directive at the top of the file, and I still need to check that it exists and that no other Path type in scope makes the short name ambiguous. V is private, so renaming it only affects this file. I'll still search the file for any remaining V( calls. No new test is needed: null fields should still come out as empty strings, and the log text is unchanged.